The dialog tests close dialogs mostly through their close buttons and never check what the back key does once a dialog has gone away. A dialog that closes but leaves its back-key handling behind could swallow the next back press, and nothing would catch it. The tests also don't check that choosing a language updates the options screen that is already open. I want the dialog tests to cover both, so these regressions show up in the suite rather than on a device.

In the message-dialog test, the "not enough jewels" shop dialog is closed by tapping OnClickCloseButton, so the back key is never used on it. I'll close it with Back() instead. The following ShowNetworkError assertions then also show that the message dialog is still usable after a back-key close.

The review test is the weakest. It opens the review dialog three times, leaving through the review button, the mail button and finally Back(). It checks that the review dialog is hidden, but never whether the earlier two exits left anything on the back-key stack. I'll show Dialogs.CreditDialog before the review dialog so something sits beneath it. After the review dialog closes, one more Back() must close the credit dialog. If either button path left a handler registered, that press would be eaten and the credit dialog would stay open. I'm also moving the ReviewedTime check to the end. Calling Reloaded() mid-sequence probably reloads state and could hide the very thing I'm testing. At the end it also confirms that the later mail and back exits don't disturb the saved day.

In the options test, the language dialog is currently dismissed with its close button, which proves nothing about the language change. I'll tap OnClickLanguage with "jp" and assert that the open options dialog's m_SoundButtonText reads "サウンド", pinning an immediate refresh rather than one on the next open. The rest of that test then runs in Japanese. I still need to look at whether any later assertion there expects English text, or whether the language carries into other tests through saved data.